The test suite includes a test that drives the native double vector through raw memory. It assumes a 32-bit object layout, uninitialised storage and a fixed growth size. That makes it brittle and not a meaningful check. I want the suite to stop depending on it.

The test NativeVectorsGrowAndKeepAValueTakenFromTheirOwnStorage takes 12 bytes from Crt.malloc and treats them as a p007::DoubleVector. Nothing initialises that memory before PushBackDouble runs on it. The test then reads the begin and end pointers by casting to int*, which hard-codes 4-byte pointers. It also asserts that the used span is exactly 16 bytes after two pushes. So the test pins the vector's private layout, the platform's pointer width and the implementation's capacity, and it starts from garbage memory. On a 64-bit build, or after any change to how the vector grows, it probably fails or corrupts memory for reasons unrelated to real behaviour.

I am deleting the test rather than patching it. Making it sound would mean constructing the vector properly and reading its contents through a real interface, which this test file has no clean way to do. The aliasing case it targets, pushing a value taken from the vector's own storage while it reallocates, is worth covering. That coverage belongs in a test that goes through the vector's own API. The other tests in the file stay untouched.